The HTTP POST helper sends form values as raw text. Any value containing characters such as &, =, + or spaces reaches the server corrupted or split into extra fields. A failure while writing the request body is also never reported: the exception escapes on a background callback, and a caller waiting on DownloadStringCompleted never hears back. Values should arrive intact whatever they contain, and a write failure should reach the caller as a completed event that carries an error.

Today both the parameter loop and SetData format "key=value" straight into _postData with string.Format, so a value holding '&' or '=' breaks the form body and spaces or '+' are misread. I'll run each value through Uri.EscapeDataString before appending. Values are typed object, so I convert with Convert.ToString first. That also handles null, which becomes an empty string where a direct ToString call would throw. Keys stay unescaped. They come from our own code and are probably plain identifiers, but that is worth a look. I'm escaping on the way in rather than encoding the whole body at write time, because only the values need escaping. Escaping the full string would also mangle the separating '&' and '='.

In RequestReady, EndGetRequestStream and the writer run with no guard, and BeginGetResponse sits outside the using blocks. If the stream can't be obtained or written, the exception dies on the thread-pool callback and the caller just hangs. I'll wrap the whole write-and-BeginGetResponse sequence in a try. On failure I raise DownloadStringCompleted with an error, dispatched to the UI thread, after a null check on the handler. Other files also change in this set, and I haven't checked whether they depend on this one. A test should check that a value like "a&b=c d" round-trips as one field, and that a failing request stream still fires the completed event with an error.